Nothing tests the site's own session management loop, which runs on a background thread with no request. A saved session or a signed-in user could be dropped by that loop, and nothing would catch it. I want a test that runs the loop under real site settings with no pause between passes. It should confirm that stored session data, the signed-in web user and their credentials all outlast its passes.

The tests today cover the session store and provider directly: save, read, remove. They never exercise the loop the running site drives itself. The site fixture writes a bare Web.config holding only the service address. It also mounts the application domain at the /WebHmi virtual path. The host comment now records a Mono detail: only at "/" is the site's machineKey read on a thread without a request, such as the loop's. So the domain has to be created at "/", named by the site path, and the fixture has to build its Web.config from the example site's config. Then the loop runs under the real settings. Dispose also has to shut the application down so each site goes away cleanly.

To make the loop spin I'll subclass the fixture with an extra appSetting, SessionManagementIntervalMinutes at 0, so it passes with no pause. The test signs in "admin" and saves a session with a fresh Guid, then sleeps a couple of seconds to let many passes run. It then checks three things: the session value still reads back, GetWebUser still reports "admin" as the identity, and GetCredentials still returns "admin-pass". That covers both the session store and the authorization state the loop could clear.